When an existing arc is opened in the arc dialog and the dialog then closes, the caller's arc gets disposed, so the drawing is left holding a dead object. The dialog should dispose only an arc it created itself and leave arcs it was given untouched.

ArcDialog takes an optional Arc. If one is passed in, commitedObject refers to the caller's instance. Otherwise it builds a new Arc from the shared circle and line types in settings. On teardown the dialog disposes ctlPreview, then calls commitedObject.SafeDispose() unconditionally. That is right for an arc the dialog built, but when the caller handed in an existing arc, the dialog destroys something it does not own. Any later use of that arc in the schematic then runs into a disposed object.

I'll record ownership when the object is set up: a bool that is true exactly when obj is null. The dispose path then calls SafeDispose only when that flag is set, and still nulls the field in both cases. I prefer this to never disposing, because that would leak the arcs the dialog creates itself. A test should open the dialog with an existing arc, close it, and check that the arc is still usable. It should also check that a dialog-created arc still gets disposed.